When a CoshSinhCell is saved and loaded, the state its base cell type keeps is lost. The serialization constructor and GetObjectData do nothing, so the cell comes back without its shared base data. Saving and reloading should round-trip that inherited state correctly.

Right now CoshSinhCell's serialization constructor has an empty body and does not chain to the base type. Its GetObjectData override is also empty. Because the override replaces the base implementation, nothing the base class would normally write into the SerializationInfo is written when this cell is saved. On load, the base fields are never read back. The cell has no fields of its own to persist here, so the entire problem is the missing delegation. I'll chain the constructor to base(info, context) and call base.GetObjectData(info, context) inside the override. That keeps the write and read symmetric under the same keys, which the comment above the constructor asks for.

I'm assuming the base type exposes a matching protected or public (info, context) constructor and a virtual GetObjectData. That needs a check. FinishDeserialize stays empty for now, and so does everything else in the class. A test should serialize a CoshSinhCell whose base properties differ from their defaults, deserialize it, and check that those properties match.